The wizard's question steps need tests of their own. Three behaviours should be covered: the spouse's income sources on a joint return, the child relief asking for the number of children, and a correction of the art. 81b kind. Starting a wizard flow in a test should not have to be copied from WizardFlowServiceTests.

WizardFlowServiceTests already has two helpers that a question-step test needs. BuildProvider wires a ServiceCollection with PrineLorSettings for the Test environment and the LoginServiceTests PitPro settings. StartAsync resolves IWizardFlowService and starts a draft for a given SettlementMode the way the home page's new-draft button does. Both are private static, so a new test class in the same project cannot use them. I would rather expose them than duplicate the service wiring, because a second copy would drift whenever a registration changes.

Making them internal static is enough. The test classes live in one assembly, so nothing outside it sees them and their bodies stay as they are. The new class calls WizardFlowServiceTests.BuildProvider() and StartAsync(provider, SettlementMode.Wizard). It sits in the "WSClient" collection, probably because the provider uses the shared client. The tests should pin down three things. The spouse's Przychody step has checkboxes matching the payer's. The child relief step has a "Liczba" question for the tax payer that accepts "Liczba:Dzieci" = "2". Moving on from each step leaves it.